The process listing fails off 32-bit Windows. On 64-bit systems the handle, address and affinity values can exceed 32 bits, so building a process row throws an overflow and no data comes back at all. Under Mono the situation is worse: reading the working set limits throws, and a process that exits mid-read throws as well, and each of these kills the whole listing. The listing should work on 64-bit machines and under Mono. Values that cannot be read should be left empty, and processes that vanish should simply be skipped, so users still get the rest of the table.

Right now each process gets a row added with every column unset, and then its properties are copied in one after another. Only Handle is tested beforehand. The pointer-sized values (Handle, MainModule.BaseAddress, EntryPointAddress, MainWindowHandle, MaxWorkingSet, MinWorkingSet, ProcessorAffinity) all go through IntPtr.ToInt32. On a 64-bit process ToInt32 overflows once a value doesn't fit in 32 bits. That exception leaves the method, so no DataSet is returned at all, and one bad value costs the user the entire listing.

The first fix is to read all of those with ToInt64 instead. I need to check how the columns are declared further up: if they are typed as Int32, the wider values may not fit, so they probably need to become Int64 as well. Before relying on it, I'll confirm that the table schema accepts long.

Mono brings two more failures. First, MaxWorkingSet and MinWorkingSet throw Win32Exception there. I'll wrap just those two reads in a narrow catch for Win32Exception, so both cells stay empty and everything else is kept. Catching broadly around the whole row would hide real faults. Second, a process can end while it is being read. Windows still lets us read it through the open handle, but Mono throws InvalidOperationException. In that case the row is half-filled and meaningless, so I'll wrap the whole body of the per-row fill and remove the row from processesTable when that exception occurs. I'm removing it rather than leaving a partial row because a sparse row would look like real data. Every other exception type still propagates as before. That is deliberate: only the failures I understand get absorbed.

A WMI browser elsewhere gets similar treatment for Mono's missing System.Management. It isn't needed for this file, but it fits the same goal of degrading gracefully off Windows.

Tests should pin down several things. A 64-bit pointer value above the Int32 range must land in the row unchanged. A Win32Exception from the working set limits must leave just those two cells null while the rest of the row is filled. An InvalidOperationException partway through must leave no row for that process, with the other rows intact and the table still added to the DataSet. Faking Process is hard, so these probably need a seam or a manual run under Mono.